Two bill-template dialogs misbehave. In the number-registration window, pressing 确定 after editing numbers can still ask "是否保存对号码登记的更改?", although the changes were just saved; the question should come only when the window is closed with unsaved edits. In the relation editor, creating a relation to another bill without any field pairs fails instead of being stored. Both should work quietly: one prompt on closing only, and a pair-less relation saved as the bill's 关联票据 with no error message.

In frmnotereg the 确定 path updates 票据模板表, takes the resulting 票据号码 and then clears haschange. Under Mono, setting DialogResult raises FormClosing at once, and the closing handler probably asks about unsaved changes whenever haschange is still true. So if the form is dismissed before haschange is cleared, the user is asked to save edits that were just written. The fix I want is to clear haschange first and only then set Me.DialogResult to OK inside the same Try. That is better than special-casing the closing handler, which should keep asking when the window is really closed with pending edits.

In frmrelationnote the trailing ";" is trimmed with CStr(...).Length. With no pairs the cell is Nothing, CStr(Nothing) probably yields Nothing rather than "", and .Length then throws, which probably ends in a message box and no saved relation. Len treats Nothing as 0, so the check becomes Len(CStr(...)) > 0, and I correct the comment that claimed CStr gives "".

For tests, I extend the existing save-and-register test: after saving, open 号码登记 through btnNotereg, type "7" into Txtbegin, press btnAdd, close the window and answer No. The earlier 确定 run must not have asked, so the question text appears exactly once in Ui.Messages. The existing ledger assertions must still hold, which shows that answering No saved nothing. A new test opens the relation editor, picks 目标票据, creates and confirms without pairs, then checks 关联票据 in 票据模板表 and that Ui.Messages is empty.